The render-flags enum is named PdfRenderFlags, but the rendering code, the print path and the viewer refer to RenderFlags and to the names RenderAnnotations, FormsNotHidden and RenderPDFPageTransparent, so they don't build. Each caller's name should work and mean the existing flag.

Today the [Flags] enum is called PdfRenderFlags and only has names like Annotations and Transparent (0x1000). Code elsewhere, such as the new Mono bitmap path DrawPageViaBitmap, takes a RenderFlags parameter. The print path, the viewer and the renderer each use their own name for the same bits. I rename the enum to RenderFlags and add aliases: RenderAnnotations and FormsNotHidden equal Annotations, and RenderPDFPageTransparent equals Transparent. I make them aliases, not new bits, because whatever value is handed on to the native renderer must stay exactly the same. A new bit would be ignored or misread.

The catch is that aliases share values, so ToString on Annotations may print any of the three names. Anything that formats or parses these flags by name needs a look. Every remaining PdfRenderFlags reference has to be renamed too. A test should check that each alias equals its target, and that combining or HasFlag treats them the same.